The charger result states use mixed, unclear names: CS_SUCCESS, CS_OCPP_WRITE_SUCCESS, AppliedEVSE, AppliedThreePhaseAutoswitch, Ok, Success. The names do not say which write succeeded. Each BLE write should report success under a name that matches the operation, so handlers compare against the right state.

In the three-phase auto-switch handler, the code calls _wrapper.WriteThreePhaseAutoSwitch with ThreePhaseAutoSwitchOn. If the result is anything other than ChargerServiceState.AppliedThreePhaseAutoswitch, it returns that state and skips the online save. The name "Applied…" does not say which write it confirms. It also sits beside siblings that use unrelated names: AppliedEVSE for the dry contact write, CS_SUCCESS and Ok for configuration writes. Comparing against the wrong member would compile without complaint, so each handler would quietly fail or pass on the wrong state.

I'm switching this check to ThreePhaseAutoSwitchOnWritten, which follows the same "<property>Written" pattern as DryContactModeWritten and OcppConfigurationWritten. The comment must be updated to match. The enum rename touches the wrapper that produces these states, so I need to check that WriteThreePhaseAutoSwitch really returns the new member. A test should confirm that only ThreePhaseAutoSwitchOnWritten reaches the save step, and that any other state, including a timeout, is returned unchanged.